The local string used to build the bracketed list of saves in the "saved too recently" check has a misleading name. It suggests the next save time, but it actually holds the saves already made. It should be renamed to describe what it contains, so readers aren't misled.

The loop collects matching entries from savelist into sSaved. Once sSaved.Count reaches FullSave.savesPerHour, it builds a string that starts with "[". It appends each save's ToString("chara"), separated by ", " and closed with "]" after the last entry. That string is then passed to String.Format to produce the "Invalid: Saved within" message. The variable is called nextsavestr, but nothing in it concerns a next or future save. It is simply the list of saves already found, and that name sends readers looking for a time calculation that isn't there.

I'll rename it to savedliststr, which pairs naturally with sSaved. This is a pure rename. The declaration, the concatenation loop and the String.Format argument all change together, and the logic, the format string and the resulting message text stay the same. The variable is local to this block, so no other code needs updating. Existing tests of the rejection message should keep passing unchanged, and they are the right check that the output is identical.